The salary-page test reaches step 4 through the general step helper, so it never leaves the page the way a user does: with the page's own "ทำรายการต่อไป" button, clicked with the mouse and answering OK to the prompt. It should cover that route. It should check that the button moves the main form to step 4, that PND4012 is saved with the capped figures, and that unticking 40(2) on step 2 afterwards still drops those figures.

Right now SalaryPageCapsTheExpenseOnTheCombinedIncomeAndSavesPND4012 fills the page, checks the taxpayer and spouse totals, and then calls ToStep(4). It checks the PND4012 columns after that. ToStep probably drives navigation from outside the page, so it skips what the page's btnNext does. That includes the confirmation that pops up, and whatever the button does when it goes down before the click, such as taking focus from a text box that still holds an edit. A user always goes through those, so the save this test relies on is not tested along the real path. I want the test to answer DialogResult.OK and then press IControlNaviUnder1.btnNext the way a mouse does, mouse-down first and then the click. A bare Click would raise only the click and mouse-up, so the typing helpers need a small press helper that adds the mouse-down.

After the press I let pending work settle. Then I assert Pages.FrmMain.CurrentX is 4, so a cancelled or swallowed navigation cannot pass quietly. I also assert the same PND4012 values as before: 50000, 80000, 630000, 100000, 530000, 25000, 230000, 100000, 130000, 7000. Failing that, the saved row would be missing or stale. The rest of the test stays as it is: ToStep(2), untick 40(2), and check that its figures leave the page and the table. The summary comment should say the page was left by its own button, because that is now the premise of the later untick check.